Across the effect classes, locals have names that are unclear or misleading: `missionUI1` with a stray numeric suffix, `missionText` holding the UI instance, `random` holding an extraction point, `senderID` holding the target's actor number. Rename them to say what they hold, so the effects are easier to read and maintain. Behaviour must not change.

In this damage effect, the queued lambda fetches `MyBox.Singleton<MissionUI>.Instance` into `missionUI1` in both the random and non-random branches. Each branch declares its own local in its own block, so the `1` suffix prevents no clash and only adds noise. I rename it to `missionUI` in both branches. The null check and the `MissionText` calls stay as they are: the same strings, colours and duration. The random branch keeps its explicit `!= null` check and the other branch keeps `?.`.

The same cleanup goes into the sibling effects: heal, revive, the two teleports (`missionText` becomes `missionUI`, and `random` becomes `extractionPoint`), upgrade (`senderID` becomes `targetActor`), and the door hinge reflection field. In each file I check that the new name does not shadow anything else in scope. The change is rename-only, so nothing should change at runtime. A compile and a quick in-game trigger of each effect is enough to confirm that.